When the focus hook's native call-window-procedure hooks cannot be installed, it gets no focus, activation, show or close messages, so focus tracking for the frame and its dialogs silently stops working. It should keep receiving those messages whenever the native hooks are unavailable.

The hook setup calls SetWindowsHookEx twice on the current thread, once for the before-hook and once with 12 (WH_CALLWNDPROCRET) for the after-hook, and stores the ids in _hookID and _hookIDAfter. If installation fails, _hookID stays 0 and nothing ever reaches the hook procedures. That probably happens in some hosting setups. I want a fallback that observes the forms of the thread and feeds the hook the same messages: WM_KILLFOCUS/WM_SETFOCUS, WM_ACTIVATEAPP, WM_SHOWWINDOW after it is handled, WM_CLOSE and WM_DESTROY.

I only create the message source when _hookID is 0, so the native path is unchanged wherever it works. I keep it in a field so UnHook can dispose it first, before the existing native unhooking, and then null it. That matters because the source subscribes to Application.Idle, a timer and form events, and it must not keep firing after the hook is torn down. Tests should check that a hook without native hooks still sees focus changes and dialog open and close, and that UnHook stops delivery.